When stars are scattered around the galaxy generator, the random offsets use names that do not match the axes they feed. A value called x lands on the Y axis, y lands on Z, and an unexplained r lands on X. Each offset's name should match its axis, so placement is easy to read and adjust.

Right now the placement loop draws three integers from Random.Range(-starsDistance, starsDistance). They are named r, x and y and passed to the Vector3 in that order. So r is the X component, x is the Y component and y is the Z component. The result is a valid cube of random positions, but anyone reading it will think x is horizontal, and anyone tweaking one axis will probably edit the wrong one. I'll rename the draws to x, y and z and pass them in that order.

I'm keeping the order of the Random calls the same. The first draw still becomes X, the second Y and the third Z. This means a seeded galaxy produces exactly the same star positions as before. The existing comment about the exclusive integer maximum still applies unchanged. Nothing else in the file needs to change. A useful check is that, for a fixed Random seed, the generated star positions are identical before and after the rename.